Three user-facing features of the mouse configuration API have no tests. Registering a program should make the mouse switch to that program's profile when the program runs. A vendor launch button should start the program registered for it. A profile saved to a file should load back onto the mouse intact. Today these can break without any test failing, and each one is something users rely on. I want tests that exercise each feature through the public API against the selected device and check the result on the mouse or on disk.

The existing tests cover device discovery and selection, and reading and resetting profiles. They do not cover program linking, launch buttons, or the file round trip. Each of these involves several steps: registers, a background watcher or raw-input handler, and device writes. A regression in any step would go unnoticed. I plan to add three tests to the same class and reuse its helpers: Select to pick the device, Run to wait on progress callbacks, and Folder as scratch space. No production code needs to change.

For linking, I clear all six link slots first so leftovers from earlier runs cannot interfere. Then I register the current test process under slot 2, using its real process name. That way the watcher probably sees it as the running program without my having to launch anything. Registering the same program again in slot 3 must be rejected. I check that with the false return from writeLinkProgramRegister, and I also check that IsLinkProgramEnabled(2) is true. I set a level for profile 3 and put 0x30 in Profilelevels, then enable linking. I wait in a bounded loop, 50 tries at 100 ms, until ProfileNum becomes 2. Then I switch linking off before asserting, so a failed assert cannot leave the watcher running. The assertions are that ProfileNum is 2 and that device memory at 0x94 reads 0x32. Checking the device as well as the in-memory model confirms the switch actually reached the mouse.

For the launch key, I write a small shell script that touches a marker file, make it executable, and register it for button 1, code 4, using writeLaunchAPRegister. A callback records what the API reports. I build the device string from DeviceInfo entries 0, 4 and 5, which is probably the key that RawInput_Vendor_Data matches against. I feed it a vendor report whose fourth array is 3, 0xA5, 0x21, 4. LaunchAP_Run has to be true during the call, and I reset it in a finally block so other tests are not affected. I expect the callback to receive 2, 1, 4 and the marker file to appear within the same bounded wait. That proves the process really started, not just that the event was decoded.

For profiles, I reset profiles 2 and 1 and read profile 2. I then change the name and B2 and save to file. Next I overwrite FullData[0] with the temp data so the in-memory copy no longer holds the edits; otherwise a load that does nothing would still pass. I load the file to the mouse, and PropertyChangedWrite must come back false afterwards. I then re-read profile 2 from the device and expect the name FromFile and a B2 key name of "B". Both values must come from hardware, not from the cached model.

These tests could have called internal switching or decoding helpers directly. I prefer the end-to-end path, because the failures users would hit happen in the wiring between registers, watchers and device writes.